The home screen's league panel has no test. Nothing checks that the league button opens it, that its rewards popup lists each promotion's coin reward (highest promotion first) plus the play-offs XP reward, that OK closes that popup, or that Back returns to the home screen. Add a test that drives all of this through real clicks, like a player would, so regressions in this flow get caught.

Across the suite I'm replacing direct calls to panel methods, such as OpenEventsPanel, OpenChatWindow or OnPointerClick(null), with TestGame.Click on the actual buttons. That way the tests cover the wiring a player depends on, not just the methods behind it. The league panel has no coverage yet, so its new test should follow the same click-driven pattern from the start. It clicks home.LeagueButton, then checks that LeaguePanel is active and the home panel is hidden. It clicks "Rewards" to open the RewardsPopup, which is a LeagueRewardsPopup, and reads the texts the player sees.

The expected values come from User.Instance.League, not hard-coded numbers, so a data change doesn't break the test. I order Promotions by descending minPoints and compare their coinsReward strings with the First, Second and Third rows' Coins text. This also assumes there are exactly three promotions, so if that count changes, this check fails. I compare the play-offs XP/Value text with PlayOffsData.xpReward. The popup probably animates closed, so after clicking OkButton I wait with EngineLoop.RunUntil for it to deactivate instead of asserting right away. Back must hide the panel and show home again. Finally, EngineLoop.Exceptions should stay empty, which catches errors logged during the flow.